The quiz click logic class for the spiral puzzle (LogicQuizClickIdospiral) does not build. Several places reach the shared data and camera manager objects in a way the compiler rejects. The camera it assigns to each click object also has the wrong type for the field that stores it. I want the class to compile against the current shared members and keep its runtime behaviour. That covers loading data once, picking clicks by raycast, and mapping cameras from the XML attribute. This matters because other quiz classes that depend on the same members are being fixed alongside it.

Right now the class reads the language data as this.kData.language.dataXML in two places: the Update guard that sets dataLoaded, and the lookup of the camera XML child at cameraXmlChildIndex. It reaches the camera manager through this.k.cameraManager, both when resolving the current camera for the click raycast and when assigning cameras to clickObjects. Probably kData and k are static members in the shared base. C# does not allow reaching a static through this, so these expressions fail to compile. The fix is to refer to them by bare name. Logic, null checks and indexing stay exactly as they are. LogicQuizCube has the same this.kData pattern and needs the same treatment.

The second problem is the camera assignment. The result of GetCamera(s) is cast to kCameraBase. The camera field on the click object entries is probably typed as kCameraControl, so that assignment does not compile either. I could widen the field's type, but the raycast path already treats cameras as kCameraControl, and the base classes declare their overridable hooks with kCameraControl parameters. So casting to kCameraControl fits the rest of the code better. The edge case is a camera registered under that name that is a kCameraBase but not a kCameraControl. The explicit cast would then throw where the old one would not, so I should check what GetCamera actually hands back for these names.

The first test is that the project builds. After that, a test should confirm three things: dataLoaded flips only once dataXML is non-null, the nearest raycast hit is still chosen, and each click object named in the attribute list gets the matching camera.